The trigger-building helpers in the random map script hard-code bare numbers: trigger priority 2, civilization indices like 6 for Norse, and tech status values 0 and 2. A reader cannot tell what `UtilsCH_IsCivMatching(playerId, 6)` or `TriggerCondition_TechStatusEquals(..., 0)` means without looking up an external table, and a mistyped number compiles silently. I want these call sites to say what they mean: default priority, the named civilization, the inactive or active tech status. Behaviour must stay exactly the same. This matters because the scripts are maintained by hand and grow by copy-paste.

In this file the defeat-mirroring code creates two triggers per player, "_Case1" and "_Case2". Both pass a literal 2 as the priority argument to `CreateTrigger`. The converting-priest restriction has two branches. One checks `UtilsCH_IsCivMatching(playerId, 6)` to pick the Norse path, which watches `No_Spc_Seer` builds. The other waits for tech 2516 to have status 0 before it counts converting-priest builds. None of these numbers explain themselves, so mistakes like using the wrong civ index are easy to make and hard to spot.

The project already has named values I can reuse. `m_TechStatusInactive`, `m_TechStatusActive` and `m_TechStatusObtainable` exist in sibling files, and the civ constants are used there too (`CIV_EGYPT`, `CIV_BABYLON`, `CIV_NORSE`). For priority, a `TriggerPriority` enum with a `Default` member fits naturally. I cast it with `(int)` because `CreateTrigger` takes an int and I don't want to change its signature or its overloads. The "From Imports" overloads of `CreateTrigger` also forward a literal 2, so they should use the same name. I have to make sure `TriggerPriority.Default` equals 2, `CIV_NORSE` equals 6, and `m_TechStatusInactive` equals 0. Otherwise this cleanup quietly changes behaviour. I should also confirm that every call site I touch really means "default", not just 2 by chance.

I'm keeping the scope narrow on purpose. Priority 4 is used by the restriction triggers, and I leave it alone for now. I'm not sure it maps to a named level, and guessing would be worse than leaving the literal. Tech IDs like 2516 also stay numeric, because naming them is a separate, larger effort. Mixing named arguments and positional ones in the two `CreateTrigger` calls of the priest branch is fine, as long as priority 4 is unchanged.

A test should check that the generated triggers are the same before and after. That means the same trigger names and priorities. It also means the Norse branch is still chosen for civ index 6, and the tech-2516 condition still compares against status 0. Snapshotting the emitted trigger data for a Norse player and a non-Norse player would pin all of this down.